The template download prompt offers Yes for the public template and No for the user's own, but choosing No downloads nothing and shows no message. No should fetch the user's own template so that option actually works.

When the prompt returns Yes, the handler sets downLoadType to "1" and fills dset from mob.DownLoadSystemModel. No matches no branch, so dset stays a DataSet with no tables and nothing is written. Cancel, meanwhile, pulls the public template from the server and then falls into the separate Cancel branch below, which probably just leaves. So the download meant for No sits under the wrong condition, and Cancel does server work that is never used.

I want to repoint that middle branch at DialogResult.No and have it call the user-specific download, DownLoadPosModel on WFPUSER_T1818ServerBLL. I still need to confirm that method exists with the same DataSet-in, DataSet-out shape. For No, downLoadType stays "", which the later code presumably reads as the user's own template. I also need to check that it handles that value. The stale comment about No doing nothing has to change too. A test should check three things: No produces a populated dset from the user download, Yes still sets "1" and uses the system download, and Cancel makes no download call.